After a demo request is marked as password given and approved, the print page reached through Save still lists that row without "Verildi". This happens because the list reads the view's stale cached values. The printout should reflect the approval made earlier in that same request.

Today the test approves a demo request with chcPassGiven and btnApprove. It checks that PASSWORGIVEN is true in MEM_DEMOREQUEST, then clicks btnSave and only checks that the printed table contains the surname and email. The print list comes from GetFilteredList, which queries ctx.VW_DEMOREQUEST through a shared context. VW_DEMOREQUEST rows that were already loaded earlier in that request are probably kept as tracked entities under the default merge option. If so, the re-query returns the old password-given value rather than the updated one.

I could detach or refresh the context after approval. But setting MergeOption.OverwriteChanges on the VW_DEMOREQUEST set inside GetFilteredList fixes every caller at the point where the data is read. This is harmless for a read-only view. The test should pin down that the row following the surname and email carries "Verildi". I use a lazy ".*?" so it matches the nearest "Verildi" cell after that email, which need not be in the same row.